The holders of the default editor colours and the default bar and quick access toolbar layouts have names that say nothing about what they hold. The colours live on a class called `Root`, and the layout strings sit two levels down in `Res.Strings`. That `Res.Strings` looks like a generated resource accessor, which it is not. Anyone reading `RestoreDefaults` or the layout fields cannot tell where the defaults come from or what they are. These holders should be named for their contents, and the flat layout defaults should not be nested for no reason. The values themselves must stay exactly as they are.

Today `RestoreDefaults` resets the ten editor colour fields, from `m_NormalText` through `m_Protect`, by reading static properties off `Root`, such as `Root.DefaultEditorNormalTextColor`. Further on in the file, the static `DefaultBarLayout` and `DefaultQATLayout` fields are set from `Res.Strings.DefaultBarLayout` and `Res.Strings.DefaultQATLayout`. Those static fields then seed the instance fields `BarLayout` and `QATLayout`. The code behaves correctly. The problem is only the naming. `Root` is a catch-all name for something that holds only editor colours. `Res.Strings` is an inner class holding two constants, with no reason to be nested.

I am renaming `Root` to `EditorColorDefaults` and `Res` to `LayoutDefaults`, and moving the two constants up so the inner `Strings` class goes away. In this file, that means pointing the ten colour reads at `EditorColorDefaults` and the two layout initialisers at `LayoutDefaults`. I could instead leave `Root` alone and add aliases, or keep `Res.Strings` and add a forwarding class. Both would leave two names for the same thing, and the misleading one would keep getting used. All the holders are `internal`, so a direct rename touches only code inside the assembly.

Nothing about the values changes. The colour properties keep their names and getters. The bar and QAT layout strings move up one level with the same text. The `[XmlIgnore]` attributes on the static layout fields stay, so saved files look the same as before. Something else may still reference `Root` or `Res.Strings`, and I still need to search the project for that. A stale reference would fail to compile rather than fail quietly. A useful test calls `RestoreDefaults` and checks that each colour matches its default, for example that `m_NormalText` is `Color.Black`. It should also check that a new instance's `BarLayout` and `QATLayout` equal the unchanged layout strings.